The agent-type selection step of the experiment wizard is hard to read. Both the method that fills the agent-type list and the method that builds the chain of following steps use numbered placeholder names like num, num2, defaultWizardStep2 and defaultWizardStep3. They say nothing about what each value holds, so it takes effort to see which step is returned, which one is the chain's tail, and what the loop bounds mean. I want these locals renamed to describe their roles, with no change in behaviour. This matters because the step-chaining logic is subtle and people will keep maintaining it.

The step-editor method fills a DefaultListModel with the project's agent types. It stores list.size() in num and loops with num2 as the index. Later it tests num>0 to decide whether to register the list selection listener. The next-step method reads the selected values into an array and stores their length in num. It returns base.getNextStep() when num is zero. After that it builds a chain of DefaultWizardStep objects. defaultWizardStep is the head that gets returned, defaultWizardStep2 is the current tail, defaultWizardStep3 is the generator step just built, and num2 is the loop index. None of these names says what the variable does, and the reader has to trace every assignment to work it out.

The need here is purely clarity, so I will rename and not restructure. I will use count and i in the list-filling method. In getNextStep I will use selectedCount, firstStep, lastStep, generatorStep and i. firstStep matches what the comments already say: the first step in the chain is the one returned, and it is the experiment properties step when an experiment was just created. lastStep matches the role of the step whose next link is set to the new generator step, and which finally points back to this when previousStep is set. I could also turn the while loops into for loops or split out a helper, but that would make it harder to check that behaviour is unchanged. I am keeping the control flow exactly as it is.

The edge cases are worth keeping in mind so the renaming preserves them. When the experiment is created on this call, firstStep and lastStep both point at the properties step. The first generator is then linked after it through the else branch. When the experiment already exists, both start as null. The first generator takes the if branch and becomes both head and tail. When selectedCount is zero the method returns before any of this runs. The final back-link to this only happens when this.previousStep and lastStep are both non-null. With a non-empty selection, lastStep is always non-null by that point.

In the list-filling method, count>0 still controls whether the listener is added. So with an empty project, Next stays visible but disabled, as the existing comment says. The rename must not touch visibleNext or disabledNext, or the condition around them.

Nothing else in the project should need to change, because these are all method-local names. The fields this.experiment, this.agentBuilder, this.previousStep and this.editorComponent stay as they are. I still want to check that no local shadows a field or parameter once renamed. In particular, i and count must not collide with anything in scope, and firstStep and lastStep must not collide with members of the base class. That needs a look at the surrounding class.

A test should pin down the behaviour that the rename must preserve. With no selection, getNextStep returns the base successor. On the first call with two selected types, it returns an experiment properties step whose next is the first generator step. That generator's next is the second, and each previous link points back correctly. On a second call, with the experiment already built, the first generator step is returned directly. When the step has a predecessor, the last generated step's next is the selection step itself. The list-filling method should add the listener only when the project has agent types.